Two comments in the NFS-e plugin code are confusing. The ExigibilidadeISS-to-NaturezaOperacao mapping says export is sent as 1 "as the existing comment states", which points nowhere and gives no reason. The CarregaParamNumeroNotaPrefeitura summary describes its failure cases in a roundabout way. Both should state plainly what happens, so readers are not misled.

This is a comment-only fix. The switch on origServico.ExigibilidadeISS maps values to the city's NaturezaOperacao. Values outside 1 to 7 leave it at its default, and export (4) is sent as 1. The current comment justifies that by referring to an "existing comment" instead of giving the reason. The reason is that the city has no code 7, so I'm stating that directly. I'm keeping the note about out-of-range values, because it matches the switch behaviour described.

The XML doc on CarregaParamNumeroNotaPrefeitura says a missing file, a missing entry or another value "affects the return as the code dictates" and only then spells it out. I'm collapsing that into one direct sentence: a missing file throws, and a missing entry or any value other than "s" returns false. The rest of the summary stays as it is: it reads integrador_nfse.xml from the working directory on each call and matches the entry by its first child's CNPJ text. No behaviour changes, so no tests need updating. A quick build is enough to confirm the XML doc still parses.